The round-matching loop that applies stored results to the season schedule uses a generic local called `arrayList`. That name says nothing about what the list holds, which makes the loop harder to follow. It should have a descriptive Finnish name that matches the rest of the code, with behaviour unchanged.

The loop casts `S.Kierrokset[Kierros - 1]` to an `ArrayList` and stores it in a local named `arrayList`. It then walks that list looking for the `SarjisOttelu` whose home and away `Lyhytnimi` match the stored result. The name hides that the list holds the matches of one round. The surrounding code already uses Finnish descriptive names like `Kierros` and `ylikierros`, so I rename the local to `KierroksenOttelut` ("the round's matches"). I'm not adding a helper or typing the collection, which would touch serialized data.

This is a pure rename with no semantic change. The `Kierros - 1` indexing, the `Count` bound and the `Lyhytnimi` comparisons all stay as they are. I'm using the same name for the equivalent loop in the other file, so the two read alike. There is nothing new to test. The existing behaviour of placing results into the correct round slot should still hold after a rebuild.